The tagged-block code repeats its header sizes as bare numbers: 21 in the simple tagged block, 16 in the boundary-tagged block, and 25 for the page header in the page-count calculation. Every seek offset, buffer size and length check copies these numbers by hand. If a header layout changes, or one copy is mistyped, reads and writes silently land at the wrong offset and corrupt stored data. Each header size should be defined once, next to the header it describes, and used everywhere. Behaviour and the on-disk format must stay exactly as they are today.

In the simple tagged block, the number 21 appears in many places. The constructor grows the stream by 21 plus the requested size, allocates a 21-byte header buffer, and runs the CRC over 21 bytes of the message buffer. Every read and write overload then seeks to position + 21 (+ index) relative to the current stream position. The boundary-tagged block does the same with 16: its LoadHead buffer, the split check `size + 16 < mHead.BlockSize`, the new block's BlockSize, and every data seek. The page-count code subtracts 25 from PageCapacity. None of these numbers is tied to the type whose layout it describes.

The risk is drift. Nothing links a 21 in a Seek call to the real header layout. If someone edits one call and not the others, it still compiles, and the block then reads or overwrites its own header bytes. I want each size named once, on the header type. That means a HeadSize on SimpleTagBlockHead and on BoundTagBlockHead, and a HeaderSize on BitPage. Every use then refers to that name.

I considered a private const in each block class, but the number describes the header, not the block. The boundary-tagged code already builds headers through BoundTagBlockHead.GetBytes, so the size belongs on that type, where a layout change and a size change are made together. A single shared constant is wrong too, because the three headers really do differ.

One spot needs care: the CRC call in the simple block's constructor. The comment says the checksum covers the 8-byte block position plus the first 13 header bytes. That is also 21, so the value is the same today, but only because 8 + 13 happens to equal the header size. I'll use HeadSize there with every other 21 so the file has no stray copy. I'll keep in mind that this span means "position plus checksummed prefix", so anyone who changes the header layout must check it again. The literal 13 for the checksum offset stays, as does the "21-byte header" wording in the read comment. The comment in the other file that spells out the 25-byte page arithmetic also stays accurate only while the value is unchanged.

Every substitution must keep the same value. Stream lengths, seek targets, the strict less-than in the split check, and the page-count result must all come out identical, so existing files keep loading. Beyond the three files involved, I should probably search the rest of the project for other places that compute or skip these headers with bare 16, 21 or 25, because any I miss would now disagree silently if a size ever changed.

Tests should pin the format, not just a round trip. A freshly created simple block should grow the stream by exactly header size plus the requested size. Its header bytes, including the CRC at offset 13, should match a known-good fixture. Writing and then reading at an index should return the same bytes without touching the header. For the boundary-tagged block, a split must still be rejected when size plus 16 is not below BlockSize, and must produce a block of size + 16. For pages, size 5000 should still need 2 pages and size 0 should need 1.